The batch run's neural-net search steps no longer build, because the calls for whole-image matching and for training without a key segment don't fit the updated nn70 interface. The NeuralNet_MatchingNN path and full-key training need to work again, with results unchanged.

Right now the NeuralNet_MatchingNN branch calls findMatchNN with only the image list and a.c1File. The training step calls train(key) whenever the key segment width or height from p is not greater than zero. The nn70 API now takes explicit segment bounds, an x, y, width and height, so these short overloads no longer fit. The segmented path already passes the parsed keyImage_segment values, and that path stays as it is.

I'll pass zeros for the four bounds in both calls. That is probably how the library reads "no segment, use the whole image", which is what the short overloads did. I could instead feed the parsed w and h into findMatchNN too, but that call never used a segment before, so I'll keep it whole-image. I still need to check that nn70 really treats an all-zero rectangle as the full image. Other callers of these methods probably need the same fix. A test should check that a job with zero segment lengths still trains, and that the NN match still writes its output to c1File.